When someone types a cash account code without its company, the lookup should fill in the full key, which is company.code. Today it does not. A bare code that exists as an account code comes back unchanged, which is not a valid key. The fallback also matches any account whose code merely ends with the typed text. The wanted result is that a bare code resolves to the right account's key, preferring the current company, so entries find their account.

At present, CompletarPrefixoEmpresaContaCaixa returns the input as is when it is empty or when some row in contascaixas has codigo equal to it. Otherwise it goes through the visible accounts (ObterContasCaixasVisiveis(null)) and collects every Codigo that ends with the input. Both branches assume the key is the account code. It is actually company.code, so an exact code hit, the most common case, never gets completed. The suffix match can also pick the wrong account.

I will treat any input that already contains "." as a full key and return it untouched. For a bare code, I first look among the current company's accounts (via ControleEmpresa's EmpresaCorrente) for an exact Codigo match and collect its EKey. If that finds nothing, or there is no current company, I query every company's accounts with that codigo and build empresacontacaixa || '.' || codigo, using coalesce so a null company yields ".codigo". Only a single hit is returned; zero or several leave the input unchanged. The current company should win over others, so a code shared across companies still resolves while working inside one. Tests should cover: a current-company match, a unique match in another company, an ambiguous code across other companies, a dotted input, and an empty input.